The payment-method section of the printed receipt builds its lines using a loop variable called `pt` and a local string called `Type`. The local shadows the name of the enum property it is switched on, which makes the method confusing to read and maintain. Rename these variables so it is clear what they hold, and leave the printed output exactly as it is.

`GetPayMethods` walks `_requestInvoice.Invoice.PayMethods` and falls back to an empty array when it is null. It starts each line from `pt.Type.ToString()` and overwrites that text with a Montenegrin label for BANKNOTE, CARD, ACCOUNT, ORDER and ADVANCE. It then adds `TwoColumns(...)` with the amount formatted as "F". The local `Type` has the same name as the property `pt.Type` it switches on, so `Type` and `pt.Type` look alike but are different values. I want names that say what each one is: `payMethod` for the element and `label` for the text printed in the left column.

This is a pure rename. I am not touching the null fallback, the case set, the default of the enum name, or the formatting. The other printer class has a `GetPayMethods` of a similar loop-and-switch shape, though it starts each label empty, has no ADVANCE case and no null fallback, and I am giving it the same names so the two read alike. A test should check that every payment type still gives the same label. It should also check that an unmapped type still prints its enum name, that a null `PayMethods` still gives an empty list, and that amounts are still formatted with "F".